Starting a preset print while a previous print is still running can lose the second job. The print worker only notices new work when it is woken while already waiting, so a job queued during an active print sits there with nothing to pick it up, and the user gets no output and no completion message. A job started during a busy print should instead be printed once the current one finishes. The finished job's data should still not be kept around by the manager while it is idle.

DoWork runs on the single STA print thread. Each loop calls Monitor.Enter on m_oLockObject and then Monitor.Wait, which returns only on a pulse. It then re-enters the lock, reads m_oPrintArgs, and prints while still holding the lock. The finally block posts the result through Dispatcher.BeginInvoke and sets m_oPrintArgs to null. Because nothing checks for pending work before waiting, a PulseAll sent from PrintPresetStart while a print is underway wakes nobody. The next Wait then blocks with those args unseen, and the later null assignment can wipe them out. The outer Monitor.Enter is also never matched by an Exit, so the lock count grows by one on every pass.

I would rather fix DoWork itself than lean on IsRun and UpdatePrintStatus(true) to stop callers from starting a second job. Those guards stay, but the worker should not depend on them. The usual pattern fits. Inside one lock block, wait while m_oPrintArgs is null, which also covers spurious wakeups and pulses that arrive before the wait. Then take the args into a local and clear the field before leaving the lock. Clearing at the point of taking, not after the print, still frees finished record lists. It also means an assignment made during a print survives and gets picked up on the next pass. The print then runs outside the lock, so PrintPresetStart can take the lock and pulse without blocking on a long print.

One limit remains: there is one slot, not a queue. Two starts during one print leave only the last. The comments on DoWork and the BeginInvoke call also need updating to match. A test should start a job while another is printing and check that both complete and fire PrintThreadCompletedEvent. It should also check that m_oPrintArgs is null once the worker is idle.